In the Fbrs list, the last page of results shows the wrong rows whenever it holds fewer records than the page size. Because the paging query always takes a full page's worth of ids from the end of its window, rows from the previous page appear again alongside the real last few records. Users see duplicates and a page that looks fuller than it should. The last page should show only the records that belong to it, with or without a search filter, so paging is consistent and trustworthy.

GetOneSelectCommand pages with nested TOP. The inner query takes the first CurrentPage*RecordsToLoad f_id values ascending, and the middle query takes TOP RecordsToLoad of those in descending order. Then it rejoins Fbrs and sorts ascending. When the inner TOP runs past the end of the table, it returns fewer than CurrentPage*RecordsToLoad ids. The middle TOP still grabs RecordsToLoad from the top of that shorter set, and that reaches back into the previous page. The summary comment even documents this repetition. The same flaw sits in the sibling models, GCloud, the product subcategory view, purchase orders and Pras, and they get the same treatment, so the behaviour stays uniform.

My fix computes how many rows are left on the requested page. That is the total from GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. When that count is positive and smaller than RecordsToLoad, I use it as the middle TOP. Otherwise I keep RecordsToLoad. Passing SearchParameters to the count matters, because the count's WHERE clause has to match the page query's filter, or the remainder will be wrong for searches. Both the unfiltered and the filtered branch use the new value. If the remainder is zero or negative, which means a page past the end, the value falls back to RecordsToLoad. That keeps TOP from getting zero or a negative number.

This costs an extra count query per page. It is simpler than restructuring the paging or filtering duplicates afterwards. The concatenated values stay ints. The summary comment should now say that a short last page takes only the remaining ids. A test should pin down a table of, say, 23 rows at 10 per page: page 3 returns exactly ranks 21–23. A full page and a filtered search should both still return correct slices.